For fixed-length string columns, GetDBTypeLength returns "(4001)" when the length is exactly 4001. That is an invalid SQL Server size for a fixed-length string. Any length above 4000 should come back as "(max)" so the generated DDL is valid.

In the DbType.String case, when columnAttribute.FixedLength is set and Length is non-zero, the method returns "(max)" only if Length is greater than 4001. Every other length is emitted literally. The doc comment even describes the gap: a length of 4001 stays "(4001)". The limit is probably meant to be the 4000 cap that SQL Server puts on fixed-length Unicode types, so the threshold is off by one. I'll change the comparison to greater than 4000 rather than, say, greater than or equal to 4001. That keeps the number readable as the real limit.

The doc comment has to change too, so it states the new rule and drops the 4001 remark. Non-fixed strings and zero lengths are not touched here, and I don't change them. Tests should pin 4000 to "(4000)", 4001 to "(max)" and a larger value to "(max)". Callers that might have relied on "(4001)" still need a look.